The header control's title styling is held in a generic appearance store, so the header title's look is not defined by a dedicated style. Give the header title its own style component so its appearance is set in one place and stays consistent wherever the header is used.

At present `HeaderControl` declares `styleHeaderTitle` as an `AppearanceStore` and builds it in `InitializeComponent`. It sits beside `controlStyler`, a `PlainStyleController`, and both go through the `ISupportInitialize` BeginInit/EndInit sequence. A generic store means the title appearance is whatever gets set on this instance, probably in designer-generated property assignments or resources. That is why the header title has no single dedicated definition. I want a type specific to the header title, `HeaderTitleStyleController`, modeled on how `PlainStyleController` is used. Then the title style lives in the class, and other controls with a header title can share it.

Only the field type and the constructor call change here. The cast to `ISupportInitialize` stays, so the new controller must still implement that interface. Any property assignments on `styleHeaderTitle` further down, and the label's `StyleController` binding, still need a look to confirm they fit the new type. A test should check that the header label picks up the title style after initialization.